Local variables that hold persistence services and transaction scopes have misleading or inconsistent names. They are called dataPortal, dbFactory and _ITransactionScope even though they hold an IPersister or an ITransactionScope. They should be named for what they hold so readers aren't misled about which service does the work.

In DeleteSelf, the IPersister taken from ServiceProvider is stored in a variable called dataPortal. It then runs pContactAddressNet_DIU with IDContact, IDContactAddressNetType and the current user's IDUser before MarkNew. The name suggests a different abstraction than the one actually resolved. In the contact tree code the same service is called dbFactory, which implies it creates connections rather than executing procedures. In the ticket save, the scope variable is _ITransactionScope, which reads like an interface name rather than a local. I am renaming these to persister and scope.

This is a pure rename. The behaviour stays identical: the same service is resolved, the same procedure names and parameters are passed, and Complete is still called only after Update succeeds. Because of that, no new test is needed, and existing persistence tests should simply keep passing. I'll probably look through the other library classes that resolve IPersister so the naming is consistent across the project, not just in these spots.